The slot theme code in the moreheart, gloriousliberty, jackandgiants and shedevil_fast namespaces still asks ThemeNameHelper for the theme's resource folder name and theme name. It uses those names to build sprite, prefab and particle paths. The rest of the code base is moving to a single place for the active theme, EvleRio.ThemeManager. These themes should read the resource and theme name from that same source. Then symbol sprites, bonus text prefabs and popups keep resolving to the right theme folder, and there is only one source of truth for the active theme.

In this moreheart symbol class, every asset path starts with ThemeNameHelper.GetResoureName(). The symbol image prefix follows it with "/symbol/", then ThemeNameHelper.GetThemeName().ToLower(), then "_". In free spins, column 2 ends with "_big_" instead. The bonus text prefab key is "{0}__prefabs__bonustext". The same pattern shows up in the other moreheart symbol class (free-spin columns 1 to 3), in the gloriousliberty jackpot, collect and respin code, in the jackandgiants collection meter and in the shedevil_fast popup. I want all of them to get these names from EvleRio.ThemeManager.GetInstance(), using GetThemeResourcesName() and GetThemeName().

I am keeping the change to a straight replacement of each call. I could add a small local helper that builds the prefix, or cache the names in a field. But the call sites are scattered across several themes, and a plain swap keeps each path string exactly as it is now, apart from where the two names come from. The separators, the "_big_" branch, the ToLower on the theme name and the column conditions all stay the same. Caching also carries a risk of holding a stale theme name if the active theme changes between uses, so I read the names fresh each time as the current code does.

I still need to check that ThemeManager returns the same strings ThemeNameHelper did, and that ThemeManager is initialised before these symbols are created, since OnEnable in jackandgiants runs early. I should also search for any remaining ThemeNameHelper callers in the themes not covered here. A test should assert that the built prefixes and prefab keys are identical to the old ones for a known theme, in both the normal case and the free-spin big-symbol case.